The revision wrappers for goal stakeholders are hard to read. Every collection getter (stakeholder nodes, owns relationships, stakeholder/requirement interest relationships, correlation relationships) reaches its Dependencies, Servers, Clients or DiagramElements through a cast of Instance to IElementRevision, as if the revision type could not reach those members on its own. The casts add noise, hide which relation each getter reads, and suggest the instance might not be an element. The code should access these members directly, with exactly the same results: the same subtype filters and the same collections.

Each collection getter in this stakeholder revision wrapper builds a fresh list by walking one relation of the underlying revision: DiagramElements for the StakeholderNode diagram nodes, Dependencies for owns, interest and correlation relationships, Servers for the outgoing ones and Clients for the incoming correlations. Each keeps only entries whose SubtypeName equals a fully qualified GoalEntityWrapper type name and wraps them in the matching revision class. Every one of these walks starts with ((IElementRevision)this.Instance), an explicit cast to an interface whose members the Instance type probably already exposes through inheritance.

Neighbouring wrappers show the same pattern in the same cleanup. The dependency and diagram node wrappers read Id, Version, Name, StereoType and AllProperties directly from Instance, so those revision interfaces already carry the element members. I expect the same holds for the type this file declares for Instance. The cast is therefore an upcast. It cannot fail at runtime and it changes no member lookup. All it does is make the lines long, and it hides the one thing that differs between getters: which relation is read.

I drop both the cast and the redundant this. qualifier, and leave everything else alone. The OfType filters, the SubtypeName strings and the constructors of the wrapped revisions stay exactly as they are. The existing comments matter here, and they stay. OwnsRelationship is read from both Dependencies and Servers, and StakeholderReqInterestRelationship likewise, and the two collections must remain distinct. The correlation getters read Dependencies, Servers and Clients, and the comment on the Clients variant already notes that the local variable name does not match the direction. Renaming that variable would be a separate change, so I keep it out of this one.

Removing an explicit cast turns a possible runtime InvalidCastException into a compile-time requirement. If the declared type of Instance did not expose DiagramElements, Dependencies, Servers or Clients, the build would fail rather than the getter throwing. For any code that compiles afterwards, the runtime object and the members reached are the same as before. Null handling is the other thing to watch. In other wrappers an "Instance as IElementRevision == null" or "Instance as IDiagramElementRevision == null" guard becomes a plain null check. The early-return guards ahead of each loop here still need a look, because an as-cast guard and a plain null check mean the same thing only when the static type already implements the interface.

This is one part of a sweep across the GoalEntityWrapperRevisions namespace. The dependency wrapper, the diagram node wrapper and the StakeholderNode factory, which casts to IDiagramElementRevision before reading SubtypeName, get the same treatment. Further files change too. If a cast in one of them turns out to be a real downcast, I must not strip it, so each one needs checking against the declared type rather than removing them all blindly. I should also probably check whether IElementRevision is still used in this file, so a now-unused using directive can go.

Since behaviour should not move, the tests are regression checks. For a stakeholder revision with a mix of diagram nodes and dependencies of several subtypes, each getter should return only entries of its own subtype, and the wrapper count should match the filtered source count. The Dependencies-based and Servers-based owns and interest collections should differ when the underlying relations differ. The three correlation getters should draw from Dependencies, Servers and Clients respectively. A null-instance case, if the guards allow one, should still yield an empty list.